Asking for the operating system list returns the wrong data depending on which variant was requested first. Whichever of GetOperatingSystems(true) or GetOperatingSystems(false) runs first fills a single cached map, and every later call gets that same map, whatever its argument. If the supported-only list is built first, callers asking for all systems never see unsupported entries such as Win95. If the full list is built first, the supported-only call includes unsupported systems. Both calls should give the correct list, regardless of call order.

Today GetOperatingSystems(bool supportedOnly) lazily builds one static _OperatingSystemMap under a double-checked lock on _SyncLock. The filter that drops unsupported entries, Unknown and AllOperatingSystems is applied while the map is being filled. But the cache check does not take supportedOnly into account. So the first caller's flag decides the contents for everyone. There is a second, quieter problem. The field is assigned before it is filled, and it is not volatile. Another thread that passes the outer null check can therefore read a half-built dictionary.

I'll keep two caches, _OperatingSystemMap and a new _SupportedOperatingSystemMap, both volatile. I'll pick the right one into a local, build the dictionary fully in that local inside the lock, and publish it to the matching field only after the loop finishes. The return value is then the local. I could instead keep one full map and filter it on every supported-only call. That would allocate a new dictionary each time, and callers probably treat the returned dictionary as stable. Two cached maps keep today's shape and cost little. Publishing after the build also fixes the partial-read race. The re-read inside the lock still matters, so that two threads racing on the same flag don't both build.

The enum attributes need a look too. WinNT35 is tagged PlatformID.Win32Windows, which is wrong for NT 3.51, so I'll correct it to Win32NT alongside this. A test should call GetOperatingSystems(true) and assert that it holds no entry with IsSupported false. In the same run it should then assert that the default call still contains Win95, which only passes if the two lists are cached apart.